The device edit dialog never shows whether a device was bought privately. A field for this exists in the device table, but the dialog ignores it for a single device and for a multi-selection. There is also a crash: multi-editing devices where one of them has no test interval stored fails when the rows are compared. Private purchase should show correctly in both modes. For a multi-selection it should show as unchecked when the devices differ. Devices with an empty interval should take part in multi-editing like the others.

For a single device, the dialog gets its fields from the datarow: out-of-order, building, the visual-inspection mode, and so on. For several devices, each row is compared with the dialog's values, and any field that differs is cleared. Geraete_Private_Anschaffung is not in either path, so privatCheckBox is never filled from the data. In the multi-selection loop, the interval comparison calls Convert.ToInt16 on Geraete_Pruefintervall directly. A NULL there, which reaches the row as DBNull, probably makes that conversion throw. This is what breaks multi-editing once any selected device has no interval.

For the checkbox, I treat DBNull as false and convert the value to a boolean otherwise. I do the same check in both places: assign it for a single device, and set the checkbox to false when it disagrees in the multi-row loop. That matches how checkBoxoutoforder is handled. For the interval, I map an empty value to -1 before comparing with selprueflingsintervall. A device with no interval then counts as "no selection". If the others have a value, the combo is cleared to SelectedIndex -1. I do not make NULL mean some default interval, because that would show a value the data does not hold. Whether the save path writes the checkbox back, and leaves the interval alone when nothing is chosen, is something I still need to check.

The test should set Geraete_Private_Anschaffung to 1 on all devices and set the interval to NULL on every device except B1. It then selects two rows and runs the multi-edit. It should assert that the other written fields come out as expected and that the private-purchase flag stays True on all three devices.